Our integration test fixture can run service calls as a signed-in user, but there is no easy way to check that a signed-in user who holds no permissions is refused. We want a one-line assertion for each protected service call, so that missing authorization checks get caught.

The fixture already has a `Run<TService, T>` helper that resolves a service in a scope, runs a call as the user with a given email (the admin by default), and completes the unit of work. What it lacks is a user who holds no permissions, plus an assertion that such a user is rejected. I'll add a generic `Refused<TService>` helper. It makes sure a plain user exists with a fixed test email, and it reuses `Run` to look that user up through `IRepository<IdentityUser, Guid>`, inserting one only when none is found. Because of that check-first step, calling the helper many times, or from several tests sharing one fixture, never tries to create the user twice.

The helper then expects `AbpAuthorizationException` when it runs the call as that user. Expecting that specific exception, rather than any exception, means a failure from some unrelated error won't pass as a refusal. I'm relying on the user getting no permissions by default and on `Run` honouring the email argument. Both probably hold, but they still need a look.